The private DataWorkspace getter on the Street entity reaches the workspace through a long chain of nested generic casts on Details and its EntitySet. The expression is hard to read and brittle. It should get the same workspace through the typed Details directly, matching the other entity classes.

Right now the getter casts Details to EntityDetails<CLType, DLType>, takes its EntitySet, and casts that to ObjectWithDetails<EntitySet<Street>, EntitySetDetails<Street>>. Only then can it walk Details.DataService.Details.DataWorkspace and cast the result to LightSwitchApplication.DataWorkspace. The intermediate casts exist only to reach members that the typed Details and EntitySet should already expose. The CLType and DLType names are unclear and make the expression harder to check.

Across the other entities (InteractionTopic, Ethnicity, Topic, Survey and the rest) I am settling on the single form Details.EntitySet.Details.DataService.Details.DataWorkspace with one outer cast to DataWorkspace. The DetailsClass Commands, Methods and Properties accessors likewise return the base members without narrowing casts. That suggests the base types already carry the right generic signatures, though I should confirm this for Street's Details type. I am keeping the outer cast, because DataService.Details.DataWorkspace is probably typed more generally. The part to pin down is that the project still compiles and that Street's DataWorkspace returns the same workspace instance as before.